When the machine-wide SOFTWARE\Exponential registry key does not exist, loadProviders returns early and never reads the per-user settings under HKEY_CURRENT_USER. Per-user provider settings should still load when only the user key exists, so users without a machine-level install keep their configuration.

Right now loadProviders opens SOFTWARE\Exponential under the machine hive. If OpenSubKey returns null, it returns on the spot, so the HKEY_CURRENT_USER block after it never runs. The comment at that return admits it skips the user check. The summary says user settings override machine settings, and that only holds if both levels are read whenever they exist. A missing machine key should just mean there is nothing to read at that level.

I could wrap the loop in an if (theApp != null) block. Instead I'll iterate over theApp?.GetValueNames() falling back to an empty array. That keeps the nesting flat, and it stays safe because the loop body only touches theApp when a value name comes back. The doc comment has to change so it says a missing key at either level is skipped. I still need to check whether the user-level block already handles a null key itself. A test should cover a missing machine key with a present user key and confirm the user providers load.